If a device type file (for example MUSTER1GT.DAT in the database's Gerätetypen folder) contains an XML comment before its entries, loading it should still return all of its device types. Today such files may come back with missing or no types. That loses the customer's device types without any warning.

A .DAT device type file is XML, and KundentypenDataTable.Deserialize turns it into rows whose KUNDTYP holds the type name. People edit these files by hand, so a comment such as "<!-- Sample -->" can end up right before the first DeviceType element. If the reader walks sibling nodes expecting elements, it probably stops or skips at a comment node, and the first type, or every type after it, silently disappears. I need to check exactly how Deserialize reads its nodes. The fix should skip non-element nodes such as comments and whitespace. It should not strip comments from the text by hand, because they are legal XML.

The test takes the sample database's MUSTER1GT.DAT and puts a comment in front of every DeviceType. It then checks that deserializing still gives exactly the one type, "Sample device type 1". Comparing the full sequence pins down both that the type is not lost and that no extra empty row appears.